The item-field code that generates PHP pages is very hard to read because the core project types have short names that say nothing: the field interface, the box type, the item type, and the project's lists of database tables and views. Anyone tracing how a field builds its SQL lookups or security checks has to keep looking up what each one means. I want these types and collections to carry descriptive names across the project, so the code explains itself. The generated output must not change, and the project must keep building.

Right now this field class implements an interface called `J`. It works with boxes typed `M` and items typed `AC`, and it looks up database tables through `theProject.ba`. The logic itself is clear once you decode the names. For the security box it does a `FirstOrDefault` on `boxes` by `securityBoxGUID`. For database linking (`linkType` 1) it finds the master `dbTable`, then the data box whose `sourceGUID` matches it, then the link and display items, and writes a remapping line into `sitePage.remapped_phpCoreVariables`. The autocomplete path finds the parent's source table. Nothing there is wrong. The problem is that `M`, `AC`, `J` and `ba` give no hint of what they hold, so every reader has to work it out again.

What I need is a rename. `J` becomes `IItemField`, `M` becomes `qsBox` and `AC` becomes `qsItem`. On the project, `ba` becomes `dbTables`, and its sibling `bb`, which the PHP generator concatenates with it to find a box's source, becomes `dbViews`. Other types get the same treatment: the language output interface `CC` becomes `ILanguageOutput`, and the list-menu field class `VD` becomes `ListMenuField`. These names match what the code does with them: boxes have `items`, `BoxType`, `sourceGUID` and `signinSecureCol`, and the table list holds `dbTable` objects compared by `GUID`.

I could have added `using` aliases, or thin wrapper properties that keep the old names next to the new ones. Either would leave two vocabularies in the codebase and keep the cryptic names alive in older files. Renaming the declarations and every reference in one pass is cleaner. It is a purely compile-time change, so the compiler finds every spot I miss.

I have to be careful not to let behaviour drift during the rename. Every `First()` stays a `First()` and every `FirstOrDefault` stays a `FirstOrDefault`. The `Where(...).First()` chains in the linking branch still throw if a table, box or item is missing, exactly as today. The null check on `secureBox` stays, and so does `Find` on the table list in the autocomplete branch. I will also leave the `Concat` of tables then views in `getdbTableDataBox` in the same order, so the lookup keeps the same precedence. The string building for the remapped variables and the security expression (`"[" + secureBox.Name + "].[" ...`) must stay identical. This is not the place to fix anything in those lines.

The rename reaches well past this file. The other field classes that implement the interface need updating, including the email capture field and the list menu field. So do the PHP generator's helper signatures that take a box, and the layout item user control that holds a box and iterates its items. Other places that touch the project's table and view lists need it too. I should also check serialization or reflection that might depend on type or property names, such as XML persistence of projects. If anything stores `ba` or `M` by name, renaming could break loading of saved projects. That still needs a look before I finish.

For verification, the first gate is a clean build with no leftover references. Beyond that, I want to generate a sample project before and after and compare the output byte for byte. It should cover a text field with a security box, a database-linked field with a display item different from the master item, a mapped display item, and an autocomplete field. The generated PHP, including `remapped_phpCoreVariables` and the autocomplete snippet with `_TABLE_` replaced, should be identical. Loading a previously saved project should also still work.